Several methods in the combat combo and UI code use parameter and local names that say nothing about their purpose. Examples are a bool called `boolean`, a flag called `finish`, a step called `a` and an object called `OBJ`. These make the code harder to read and maintain. The names should describe what each value means, and runtime behaviour must stay exactly the same.

In `CheckCombo`, the local `finish` is set to true whenever some combo long enough for the current `_positionCombo` has `_SwipeDirection` at that position. The method returns true when the flag is set. So the flag really records "some combo matched", not "a combo finished", and `matched` says that. `FadeBlack` and `FadeCombo` take a bool named `boolean`. True starts a fade up toward 1 (from 0 in `FadeBlack`, from 0.7 in `FadeCombo`) and false fades the other way, so `fadeIn` fits. The companion UI controller has the same pattern. `Fading(boolean)` becomes `fadeIn`, and `SetActiveLife` and `ActivateFadeLife` take `active`. The drain step `a` becomes `drainStep`, and the instantiated bag `OBJ` becomes `icon`.

This is purely a rename, so I touch no logic, constants or order of statements. Renaming a parameter does not break positional callers. Any call that uses named arguments like `boolean:` would break, though, so those calls probably need a quick search. Nothing new needs testing. Existing behaviour tests for combo matching, fading and bar draining should pass unchanged, and a clean compile is the main check.